Many source files in the Oficina (workshop) modules begin with long lists of `using` directives for namespaces they no longer reference. This clutters the headers, raises compiler and IDE warnings, and hides real dependencies. The goal is headers that list only what each file uses, with behaviour unchanged.

This file opens with `using` directives for namespaces such as `MelveLin.DTO.Constantes.Oficina`, `MelveLin.DTO.Constantes.Peca`, `MelveLin.DTO.Enums.Pecas.Venda`, the OrdemServico and Orcamento request namespaces, `MelveLin.DTO.Results.Oficina.Financeiro` and the OrdemServico results namespace. Nothing in the body seems to need them. They probably built up as code moved elsewhere. I plan to drop only those. I will keep Dapper, `MelveLin.DTO.Enums`, the exceptions, interfaces, models, the Atendimento requests and results, `MelveLin.Infra.Modulos`, the Checklist module and `System.Collections.Generic`. Other Oficina files get the same sweep.

Removing a directive is only safe if no type or extension method still resolves through it. Extension methods are the tricky case, because an unused-import tool can miss them. Names that exist in more than one namespace also matter: dropping one import could change which type a short name binds to. I will let the compiler and IDE analysis decide rather than judge by eye. The check is that the solution still builds with no new errors and no change in how names resolve. The existing tests should pass unchanged. No new test is needed, since nothing at runtime should change.